Downloaded invoice files do not always land inside the chosen folder: under Mono, without path remapping, they become files beside it whose names contain a backslash. The tests tolerate this with fallbacks and extra cleanup. Downloads should go inside the folder on every platform, and the tests should insist on that and not hide it.

Right now the download test's `At` helper looks for each file inside the temp folder. If the file is not there, it falls back to `folder + "\\" + name`, because the program builds its paths that way. Under Mono without MONO_IOMAP that makes a stray file next to the folder. The `finally` block deletes every expected file by number and suffix before removing the folder. The other test class has a `Delete` helper that also sweeps up stray files matching the folder name. All of this works around the program instead of checking it. I'll switch the program's path building to the platform separator. I still need to check every place it joins a folder and a file name.

Once that is done, `At` can be a plain `Path.Combine`, and both test classes can clean up with just `Directory.Delete(folder, true)`. That is deliberate. If the program goes back to joining with a backslash, the file will not be found where the test expects it, and the test fails. The old code would have passed silently. The cost is that on such a failure, stray files could be left in the temp directory, which I accept. The window test harness's `Set` helper probably has no callers left, so I'll drop it, after confirming nothing else uses it.